In the southbridge probe, the loop over bus 0 names its counter `fn`, yet the value goes into the device slot of `Ring0.PciAddr(0, fn, 0)`, and the function is fixed at 0. A reader can take this for a function scan. Rename it so the code states what is actually enumerated, with behaviour unchanged.

The southbridge loop walks values 0 to 31 on bus 0. For each it builds `Ring0.PciAddr(0, fn, 0)`, skips the slot if the register 0 read fails or returns all ones, then reads register 8 and stops at the first slot whose class bits 31:16 equal 0x0601. The counter sits in the device position and the function is always 0, so `fn` is the wrong name. Someone reading it could think function numbers are being scanned, or "fix" the argument order. I'm renaming it to `dev`. This fits the other renames going through the project at the same time, which replace terse names like `a`, `pf`, `_fi` and `f` with descriptive ones.

This is purely a rename. The bounds, the absent-device check, the class test and the early break stay the same, so nothing else needs to change. No new test is needed beyond confirming that the build succeeds and the southbridge row still appears on a board that has an ISA bridge.